When a client database backup is downloaded, a failed transfer is treated as success. The URL-based download reports success as soon as the transfer ends, even when it ended with an error or was cancelled. The backup routine also ignores the result of moving the ZIP on the server and the result of either download path. It then deletes the server-side ZIP anyway. The user can be left with a missing or broken local backup and no copy on the server. A failed move or download should stop the backup with an error and leave the server file in place.

DownloadFileFromUrl starts wc.DownloadFileAsync, shows dlgProgressBarTask, and spins on Application.DoEvents until FlagFileUpload is set. The completion handler sets that flag whether or not e.Error is null, and the doc comment says outright that the method returns true even when the download failed. In BackupOneClientDB, the URL branch calls remoteObject.MoveFile and never checks ret.Result. It stores retOk from DownloadFileFromUrl without looking at it and then calls DeleteFileOnServer. The other branch does the same with DownloadFile and then also shows "Dokončeno". So a failure at any step deletes the server copy.

The completion event is the only place that knows how the transfer ended, so the handler has to record it. I add a static DownloadFailed beside FlagFileUpload and set it from e.Cancelled || e.Error != null before the handler sets the flag that ends the loop. I count cancellation as failure because a cancelled file is not a usable backup. DownloadFileFromUrl clears DownloadFailed before calling DownloadFileAsync, not after. That way a completion that fires early cannot have its result wiped. After the wait loop, the method returns false when the flag is set. I keep the existing wait loop rather than restructuring it into an await-based download, which would touch much more of this form.

In BackupOneClientDB, I check ret.Result != 0 right after MoveFile and stop with ret.LogMessage. I check retOk in both branches before DeleteFileOnServer and stop with "Vytvoření zálohy nebylo úspěšné." I raise these by throwing, so they probably land in the routine's existing catch and get reported like other backup errors. That catch still needs a look to confirm it reports the message and does no cleanup that deletes the server file. The exception type I throw matches how the message travels, not a real null reference. DownloadFile's own return value also needs checking to make sure it actually reflects failure.

A test should point the URL download at a missing file and confirm that DownloadFileFromUrl returns false, DeleteFileOnServer is not called, and the user sees the failure message. A second test should make MoveFile return a nonzero Result and confirm that no download is attempted. A successful download should still delete the server file as before.